Creating a person (a child to be vaccinated) fails when the logged-in user has no facility of their own. The person's address resolves to a facility, and the code then tries to send a notification to it. That step throws, and nothing is saved. Such users should be able to create people normally. The person is still assigned to the facility of their address, and no notification goes out.

In this file, the import path and the create path both assign `CO_SO_ID` from the looked-up facility. Each then compares the facility's `COSO_ID` against `userInfo.CoSoTiemID`. When the user has no facility, `CoSoTiemID` is null, so the comparison is always "different". The call to `TaoThongBaoTaoMoiDoiTuong` then reads `userInfo.CoSoTiemID.Value` and throws. That happens before the person row is inserted, so the whole operation fails. The existing comment even says the value must be non-null there.

I could pass some fallback sender id instead. But a notice "from your facility" makes no sense when the user has none, so I'll guard the condition with `userInfo.CoSoTiemID.HasValue` and skip the notice. The `CO_SO_ID` assignment stays outside the guard, so the person still lands at the address's facility. The same pattern is repeated across several other business classes, including the bulk-import ones that build `THONG_BAO` lists. They need the same guard and updated comments, or the fix is partial.

A test should null out a user's `COSO_ID`, create a child through the API, and check two things. The request should succeed, and the saved `CO_SO_ID` should equal the facility the address maps to.